The FormB1 tests carry their own private copy of the shared start-up helper, only so they can preload the simulated controller's settings image before the window reads it. The two copies of the same steps can drift apart. Any test for any form should be able to start with a given settings image through the one shared helper.

In this test file, a private static Start(string, byte[]) repeats the shared Start<T> helper step for step: it sets SimulatedController.Answering, plugs a controller into a new folder, creates FormHW and waits for a visible form. The one difference is that it copies the given bytes into SimulatedController.Instance.Settings before constructing FormHW. It is also fixed to FormB1. A future change to start-up would have to be made in both places, and other form tests cannot preload settings at all.

I am giving the shared Start<T> an optional settings parameter that defaults to null. It copies the bytes only when they are given, at the same point: after Plug and before new FormHW(). Existing callers that pass only the identity behave as before. Then I delete the local copy and change the case loop to call Start<FormB1>(c.Item1, image). An overload would also work, but an optional parameter keeps a single body. The LED assertions (50, 40, Custom) stay as they are and should still pass for every identity, which confirms that the settings are written before the window reads them.